The remote playout service needs to send the engine's live item position (played, remaining-to-next, remaining, current section, percent played, warning seconds) to clients. Today the position update class cannot cross the service boundary: it has no serialization contract, no parameterless constructor, and only read-only properties. It should serialize and deserialize intact, so remote clients can show the same position information as the local engine.

QaeItemPositionUpdate is an EventArgs subclass built only through a constructor that takes all six values and stores them in read-only auto-properties. That suits local event handlers. A data-contract serializer, though, needs marked members it can both read and write. It also probably relies on a usable parameterless constructor when the type is consumed on the client side. So I am marking the class with DataContract, marking each of the six properties with DataMember, and turning them into settable properties. I am adding an empty public constructor and keeping the existing full constructor, so current raisers of CurrentItemPositionChanged still compile unchanged. The QaeItems collection gets the same treatment alongside this.

Even while the property is read-only, the assignment PercentPlayed = percentPlayed is ambiguous. VB names are case-insensitive, so the parameter shadows the property and the line would assign the parameter to itself. I am qualifying it as Me.PercentPlayed, matching what WarningSeconds already does. CurrentSection is an enum from MediaPlayerState, so that enum probably needs to be serializable too; I still need to check it. A round-trip test should serialize an instance built through the full constructor and confirm that all six values, PercentPlayed in particular, come back equal.